When the soundtrack controller starts, the master mix comes in at full level right away, so the scene's audio starts abruptly. The master volume should start near silence and fade up to full (0 dB) within about a second and a half. The prefs-based music and sound mix should stay as it is today.

Right now KK_OSTControl.Start seeds the random generator and, if the auto mixer isn't running and there is music, starts the autoMixer coroutine. Nothing touches the master level, so playback begins at full volume. The per-group levels (Music, City, Cars, Ambience) are already set from PlayerPrefs. The existing test checks exactly those, and I don't want to disturb them. The simplest fix is to start a masterUp coroutine from Start, before the autoMixer check. It should run whether or not there is music, because ambience alone can still pop in. The coroutine will probably pull the exposed "MasterVol" parameter down near -80 and raise it over time. I still need to check that the mixer actually exposes "MasterVol".

The test goes into the existing prefs theory, which I'll rename to say it also fades the master in. After one frame, MasterVol should sit low but already rising, somewhere between -79 and -60. That shows the fade starts near silence without hard-coding the exact step. After running 1.5 seconds it should be exactly 0. That means the coroutine has to land on 0 at the end rather than stopping at a value that is only close to it.